The item manager's persistence code is hard to follow and easy to break. Local variables are misnamed: in the bag loader and the battle-item loaders, a variable called `key` actually holds the JSON read from storage, while the real storage key is called `item`. The battle-item storage keys are repeated as raw string literals in the load and save paths, and the battle-item stack cap is a bare 999. I want this code cleaned up so names say what they hold and the storage keys and cap are each defined once. Behaviour must not change, and existing saved data must still load.

The methods I'm touching read and write player data through `DataManager`. In `InitBagItems`, each id in `items` is prefixed with `itemPrev` to build a storage key. That key sits in a local called `item`. The value `DataManager.GetKey` returns, which is a JSON blob, sits in a local called `key`. That blob is then handed to `itemData.FromJson(key)`, so the naming is backwards. The battle-item getter and the current-use getter follow the same pattern: they read with a literal key ("BattleItemPrev" or "curUseBattleItem"), store the JSON in `key`, and parse it with `JsonArrayHelper.getJsonArray`. The matching save methods repeat the same literals, and the add-battle-item path clamps `num` to a bare 999.

The real risk here is drift, not a current bug. If someone later changes one copy of "curUseBattleItem" and not the other, saves and loads silently stop matching, and players lose state with no error. Misleading names like `key` for a JSON payload make that kind of mistake more likely. So I'll rename the locals to what they hold: `json` for the stored payload, `key` for the storage key, and `id` for the item id in both `InitBagItems` and `GetItemEntity`. In `CurrentSuitId` I'll rename the array to `suitIds`. I'll also route the two storage keys and the cap through named members, `BattleItemPrev`, `CurUseBattleItem` and `BattleItemMaxNum`, the same way bag keys already go through `itemPrev`.

I'm not adding those members in this edit, so I have to confirm they exist on `ItemManager` or its base. More importantly, their values must be exactly "BattleItemPrev", "curUseBattleItem" and 999, including the lowercase "c" in the second key. If the constant's string differs even by case, every existing save stops loading and the code quietly falls back to defaults. That would be a real regression hidden inside a refactor. I also need to make sure none of these names collides with a property that returns something else.

Everything else stays the same on purpose. `InitBagItems` still skips ids with no stored JSON and ids with no config data, and `int.Parse` still throws on a non-numeric id. The empty-storage fallbacks are unchanged. The battle list is still seeded from `CustomVars.Instance.DEFAULT_BATTLE_ITEMS`, and the current-use array still defaults to `new int[2]`. The clamp still uses a strict greater-than, so a count of exactly the cap is left alone. `CurrentSuitId` still needs every slot filled and a single distinct `suitId`. Apart from that, `GetItemEntity` still calls `AddAsset(type, 0)` before indexing `m_Bag`.

I considered pulling the shared read-or-default logic into a helper, because both battle getters look alike. But their defaults differ, and that would change structure when I only want clarity. Pure renames plus named constants keep the review trivial and the behaviour provably identical. Nothing outside this class should need to change, though a quick search for other uses of the two literal keys would be worth doing.

A test should pin down persistence compatibility. Seed storage under the literal keys "BattleItemPrev" and "curUseBattleItem" with known JSON, then check that the getters return the same data. Save, and check the same literal keys are written. Adding battle items past the cap should leave `num` at 999, and landing exactly on 999 should leave it unchanged. For the bag, check that an id with no stored data, or with no config entry, is skipped.